When the game shares to QQ with an image, the thumbnail file it hands over should be a real JPEG. The share test only checks the logged call text today, so a wrongly encoded screenshot file would still pass. A PNG or raw dump may not be accepted as a thumbnail.

The share test drives text, URL and QQ URL shares and checks the log for lines like "QQShareUrl title=鱼塘 content=来养鱼 url=... image=" plus Game.DataPath. That proves the image path is passed along, but nothing about what the file at ConstantUtils.PrintScreenPath holds. The capture code probably writes the screenshot in another format, or writes it wrongly. Either way the QQ side expects a JPEG thumbnail, so the saving side needs a look and probably has to encode the capture as JPEG.

In the test I want the smallest check that separates JPEG from PNG or an empty file: the first two bytes must be the SOI marker 0xFF 0xD8. Reading the whole file and taking two bytes with LINQ is fine for a screenshot, so the file needs System.Linq. A full decode would pin down more than needed. The check goes right after the QQ share assertion, since that share is the one that writes the file.